The result codes for the event buff and event dungeon info responses are being renamed to the shared naming scheme already used by other responses: SUCCESS, specific FAILURE_* cases, and FAILURE_UNKNOWN. The protocol serializer still refers to the old ERROR_* members, so it no longer matches the enum definitions. The serializer needs to use the new member names. Every code must keep the integer it has on the wire today, so that peers built before the rename still read and write these responses the same way.

The serializer has hand-written switch blocks for two result enums. For Proto_GetEventBuffResult.ResultCode, the writer maps SUCCESS and then ERROR_INCORRECT_PARAMETER, ERROR_NOT_EVENT and ERROR_BUFF_TERM_RANGE to literal integers 1, 2 and 3 through ProtoWriter.WriteInt32. The reader switches on the raw int. Its case labels are casts of the enum members, not literals, and each case assigns the matching member. For Proto_GetEventDungeonInfoResult.ResultCode, the same pattern covers SUCCESS and ERROR_SECRET_DUNGEON_OPEN_END at 1. Both enums now use new member names, so every reference to the old names breaks the build.

The renames line up by position. For the event buff result, FAILURE_COOLTIME takes slot 1, FAILURE_BUFFINOF takes slot 2 and FAILURE_UNKNOWN takes slot 3. For the event dungeon info result, FAILURE_UNKNOWN takes slot 1. FAILURE_BUFFINOF is spelled differently from FAILURE_BUFFINFO on the guild buff result. I don't know why. The serializer has to use exactly the spelling in the enum, so I copy it as it is rather than "fixing" it here. Any correction belongs in the enum definition first.

I keep the writer's literal integers 1, 2 and 3 and change only the member names in the case labels. Another option is to rewrite the writer as WriteInt32((int)member), which is what the guild buff serializer does. That would tie wire numbers to the enum's numeric values, and any reordering of the enum would then change them silently. Keeping literals holds the wire contract in the writer. The reader differs because its case labels are (int) casts of the members. Its mapping is only correct if FAILURE_COOLTIME, FAILURE_BUFFINOF and FAILURE_UNKNOWN have the values 1, 2 and 3 in the enum. The same goes for FAILURE_UNKNOWN being 1 in the dungeon enum. I still need to check the enum declarations to confirm this, because if they differ, the writer and reader will disagree.

The rename changes meaning as well as names. The old ERROR_INCORRECT_PARAMETER, carried as 1, now reads as FAILURE_COOLTIME. An older peer sending 1 will be understood as a cooldown failure. That is acceptable only if the server and client agree on the new semantics. The same applies to the dungeon's 1 now meaning FAILURE_UNKNOWN. The default branches of both readers stay as they are, so any value outside the listed cases is handled as it is now.

The same rename runs through the sibling serializers: guild buff, seizer guild total ranking and set memo. That file's class also becomes partial so the pieces compile together. Beyond the serializer, every caller that compares against or switches on the old member names needs updating. That includes UI message lookups, logging and server handlers, and I still have to search the whole project for them. Any string-keyed localization or lookup that uses the enum member names also changes with the rename and needs checking.

A test should round-trip each member of both enums through the serializer and assert the decoded value equals the input. It should also assert the exact varints on the wire: 0 through 3 for the event buff result and 0 and 1 for the event dungeon info result. A further case should feed raw values 1, 2 and 3 and check they decode to FAILURE_COOLTIME, FAILURE_BUFFINOF and FAILURE_UNKNOWN. That pins compatibility with bytes produced before the rename.